The prefab-building code for the boat edit screens keeps private helpers that other prefab builders also need. These helpers make a row of name texts, a draggable knob and the turning boat model. The same work is copied by hand in the race and member-select builders, with small differences such as a fixed text count or a hard-wired model position and spin speed. As a result, one fix has to be made in several places. The goal is for every screen to share one building-block version of these pieces, with the count, position and speed passed in where they vary. The built screens must come out unchanged.

Today this edit-screens class has three such private statics. Texts always makes six NWTexts named strName plus an index, all at one viewport point. Knob builds a UIControl with a fixed 24 by 40 rect whose y inset is passed in, turns on m_bEnableDrag, sets m_rectDraggableArea and puts the transform at (fX, fY). Model adds a DispModels under a node called "Model" with scale 1, position (0.75, 0.6, 10) and rotate speed 30. The member-select and race builders write the same patterns out by hand. The member-select slider knob is 48 by 48 at x 206, and its boat model sits at (0.76, 0.55, 10) and turns at 45. So these helpers cannot simply be made public as they are.

The cause is that the helpers were made for this one class, with its constants baked in. The plan is to move each one into Parts in a general form. Knob takes the whole control rect, not just a y inset, so the slider's different size and x offset fit. Texts takes a count. ModelDisp takes the node name, position and rotate speed. I also want a count-only Texts overload that places at (0, 0), since the name rows in the race and member-select code are all built that way. Parts.Knob returns the control, even though no caller here uses it yet.

I could keep thin private wrappers here that forward to Parts. That would leave two names for one thing, so I'll call Parts directly and delete the three private methods. The call sites get a bit longer but say exactly what they build: rect (0, -48, 24, 40) for the tuning knobs, (0, 0, 24, 40) for force and ability select, six texts, and "Model" at (0.75, 0.6, 10) turning at 30. The note that tuning knobs are placed by the code in pixels at y -48 used to sit on the helper. It moves beside the first tuning knob call, and the six-texts-at-one-place note moves beside the Block texts.

Behaviour must stay the same. The values I pass must match the old ones exactly. That means the fX, fY pairs 0/0.2875, 0/0.1417, 0.05/0.2083 and 0.05/0.125, and the drag areas (0, -60, 800, 24) and (0, -10, 300, 20). Naming also has to hold. The old Texts here appended only the index to the prefix, and the shared one does the same, so "NameText_0" and "Block1_0" keep their names. The member-select Name helper inserted "_" between name and index, so that caller has to pass strName plus "_" itself. The race HUD name goes through the new Parts.Name, which passes strName with no underscore. I still need to check that this matches what the race code's own Name helper produced, since it isn't clear to me.

Elsewhere, the race, member-select and any other builders switch to the shared pieces. Once nothing calls their local copies, those go away. The race code's knob helper takes a single float, so its calls need a look. I have to work out its rect and drag area before converting it.

A test should build each affected prefab and compare it to the current output. It should check child names, NWText counts, knob rect, drag flag, draggable area and transform position, and DispModels scale, position and rotate speed. The member-select name texts keep their underscore-separated names, and the edit screens' names stay unchanged.